The report tests open the measurement database inside the test process, once directly through the loader and once through the host's `reports-fill` and `reports-excel` verbs. The database layer's set-up can happen only once per process, so these tests can get in each other's way. The tests should drive the host verbs as a user would, each in its own process, and check the printed output. The `reports-excel` workbook should also carry the liberation histograms, by area and by free surface, next to the locking sheets, so the whole report set can be checked in one file.

Today the `ReportsMeasurement` fixture writes the measurement file and calls `Host.Program.Main` in-process for `reports-fill`. Its `Load` method then opens the measurement database read-only through `Host.VerbsReports.MeasurementDb`, picks the first tile set and the named secondary list, and builds a `SecondaryReportFactoryFactory`. The tests work on the liberation, locking and secondary-list objects directly. They read histogram bins, locking shares and merged-grain perimeters. The Excel test calls `Main` in-process too. So the test process sets up the database layer itself and also hosts the verbs, and that set-up is meant to happen once per process.

The cleanest fix is to keep the database out of the test process entirely. I'll replace `Load` with a static `Run(params string[] args)`. It starts `host.exe` from the test's base directory under `mono` with each argument in double quotes, redirects standard output and error, and asserts a zero exit code with both streams as the failure message. It returns the output split into lines, with empty lines dropped and trailing carriage returns trimmed. I read standard error asynchronously while reading standard output to the end, so a full error pipe cannot stall the child. The fixture's fill step goes through `Run` as well. This probably needs `host.exe` copied next to the test assembly and `mono` on the path, which I should check in the build set-up. I'm not trying to reset the database layer between tests in-process. That would fight its one-per-process design, and going through the verbs also tests what users actually run.

The assertions now compare against verb output. Liberation with the Sulphides list and 10 bins should print the Area and Perimeter lines for Cu-Fe-Sulphides with the same percentages the old test rounded to. It should also print a first line starting "particles 3,". Locking prints per-mineral Liberated/BinaryLocked/TernaryLocked/ComplexLocked percentages, plus the Chalcopyrite-with-Quartz association. The checks pin pyrite at 62.5/37.5 and chalcopyrite binary at 66.7, matching the old fractions. Before relying on the locking verb's default list, I still need to confirm it matches the "None" list the old test used.

The secondary-list test needs the merged perimeter, 34 um for p3's two touching grains, which is 20 + 20 less the 6 shared. The `reports-secondary-lists` verb prints only area and free surface per merged grain today. So I'll add "perimeter {g.MergedPerimeter}" to its line between those two. I'll match that line with `StartsWith` so later fields on it don't break the test. The same test checks the list composition line and the 778 g total.

The old `LiberationSourceGivesOneHistogramRowPerEntry` test has no verb to go through. Rather than add a verb just for it, I'll make `reports-excel` compute liberation too. It will add "Liberation Area%" and "Liberation Free Surface%" sheets from `LiberationDenormalisedSource` next to the four locking sheets. The project name comes from the folder's file name. I'll update the verb's summary and help text to say it now writes liberation as well.

The renamed Excel test saves to report.xlsx. It keeps the locking checks, then opens "Liberation Free Surface%". It checks that the header has "Mineral" in column 3, that row 3 is Gangue, and that all the quartz falls in the single bin at column 3 + 9, the 0.40–0.45 bin, with a share of 1.0. That replaces the old check that the quartz shares summed to one. The now-unused usings for the database, calculations, query and export namespaces can go, and `System.Diagnostics` comes in.